The player cannot jump while moving: holding a direction key and pressing Space does nothing, and a Space tap can also be missed outright. Jumping should work whenever the player is grounded, moving or not, because running jumps are basic to play.

Right now the Space check sits inside FixedUpdate as an else-if hanging off the branch that probably handles horizontal movement and sets AnimState 1. While a direction is held, that earlier branch wins and the jump is never reached. Reading GetKeyDown inside FixedUpdate is also fragile, because the key-down flag belongs to a single rendered frame and a physics step can skip it. I move the check into Update as its own independent if, so it no longer depends on the movement branch. I keep the isGrounding guard and the same AddForce of 10 in the default Force mode, so jump strength stays the same.

A test should pin this down. It walks right for a while, then presses Space while still holding D, and asserts that the vertical velocity is positive. That test needs real ground under the player, so it should also place a Ground box.